The alert log reader caches its result under a single key that ignores the requested row limit. Once one caller has fetched alerts with a small limit, every later caller gets that short list, even when it asks for more rows, until a new alert is inserted. The cache check also runs outside the lock. Each row limit should return its own correct result. An insert should still make the next read of any limit go back to the database. The alert log view should never silently show fewer rows than it requested.

Today `GetAlertLogs(maxRow)` checks `_cache` for the fixed key "AlertLogs" before taking `Locker`, and on a hit it returns that list whatever `maxRow` is. On a miss it queries with `maxRow` in the LIMIT clause. It then takes a second `ContainsKey` look before `Add`, because another thread may have filled the key while this one waited for the lock. `AddLog` drops only that one key in its `finally`. The wrong results come from the key, which has no row limit in it. The earlier check outside the lock is a smaller issue, and the companion audit log and config item readers are being moved inside their locks the same way.

I'll build the key from "AlertLogs" plus `maxRow` and do the lookup inside `lock (Locker)`. With the check and the `Add` under the same lock, the second check goes away and a plain `Add` can't hit a duplicate. Because there are now several keys, `AddLog` has to clear them all, so `Remove("AlertLogs")` becomes `Clear()`. I still need to confirm that `_cache` in this class holds nothing besides alert lists, since `Clear` would wipe any other entries too. I could instead cache only the largest fetch and slice it for smaller limits. That brings in ordering and negative-limit handling, where SQLite treats a negative LIMIT as no limit, so a separate entry per limit is simpler. Negative values just become their own keys. The cache can grow by one entry per distinct limit, but only until the next insert.

Tests should check four things. A call with a small limit followed by a larger one returns the larger count. Repeated calls with the same limit return the cached list. An `AddLog` makes every limit re-read from the database, whether the insert succeeds or throws. Concurrent first calls with the same limit do not throw on `Add`.